The curved bracket symbol drawn for glycan structures comes out distorted: its end and control points on the right reach well past the drawing rectangle, so the curve is stretched, clipped or overlaps nearby elements. It should sit inside its rectangle with a consistent bracket shape.

Two four-point arrays, shape1 and shape2, define the upper and lower halves of the curve. They meet at the centre point (rect.Width/2, rect.Height/2). Several x-coordinates are wrapped in a factor of 2. The outer ends land at 2*(rect.Width/2+2*rect.Width/8), which is one and a half times the width. The inner control points at 4/10 and 6/10 of the height land at one and a quarter times the width. Other points in the same arrays, such as those at 1/10 and 9/10 of the height, use rect.Width/2+rect.Width/8 without doubling. Because of this mismatch the curve swings outside the rectangle and loses its intended shape.

I am removing the doubling rather than rescaling the undoubled points. The undoubled points already stay inside the rectangle, so the fix is to bring the others into line with them. The two halves then stay mirror images about the centre, with the ends at three quarters of the width. Heights and the shared centre point do not change. A test should check that every x-coordinate falls within 0 and rect.Width, and that shape2 mirrors shape1 vertically.